Every region delegate that builds its output spread wraps the result of CreateSpreadOfObjects in an explicit cast to VL.Lib.Collections.Spread<object>, and sometimes in the short form Spread<object>. The cast adds nothing: the out parameters are already typed as that spread. It makes these long generated-style lines harder to read. It could also hide a real type mismatch until runtime instead of flagging it at compile time. The redundant casts should go from the preset launcher regions and from the other region code across the project. Runtime behaviour must not change.

In this file each region callback, cue, cug, cui, cuj, cuk, cum, cuo, cup, cuq, cus and cuu, starts the same way. Before entering the frame scope from MakeCurrentIfNone, it sets its out parameter, outputs or initialOutputs, to CreateSpreadOfObjects(new object[0]). It casts that result to VL.Lib.Collections.Spread<object>. The out parameter is declared with exactly that type, so the cast only restates what the signature already says. The regions here return no outputs, so every one of these spreads is empty.

The fix is simply to drop the cast and let the assignment type-check on its own. For the assignment to compile without the cast, CreateSpreadOfObjects has to return something implicitly assignable to Spread<object>. That is probably already true, but I still need to confirm it for the VL.Core version we build against. If it turns out to return a wider type, removing the cast becomes a compile error. I would rather learn that from the compiler than from an InvalidCastException at runtime, which the explicit cast would otherwise defer to.

The code does suggest other routes, and I am not taking them. Some of the sibling files pass System.Array.Empty<object>() where this file passes new object[0]. I could unify that as well, but it is a separate concern that doesn't affect the cast. I would rather keep this change to the one pattern so it stays easy to review. I also considered a shared helper that hands back an empty output spread. That would add a new name for something callers can already express in one call, so I leave the call sites as they are.

Behaviour stays identical. The same factory runs with the same argument, and each out parameter is still assigned first thing in the method, before the frame scope is entered. The regions elsewhere that do produce values need a look too, for example the damper pair, the track view layer and range, and the single filter text or Items output. Their element arrays and ordering must stay exactly as they are, with only the cast in front disappearing.

This is not confined to one file. The same cast appears in MonitorCell_C, in the Inspector region code, in the ChannelBrowser ForEach region and in other PresetLauncher files. Some of those use the short Spread<object> spelling, so searching for the fully qualified name alone would miss them. I need to search the whole project for both spellings in front of CreateSpreadOfObjects and strip every occurrence. Otherwise the codebase ends up half converted, and the next reader wonders whether the remaining casts mean something.

Since nothing at runtime should change, the main check is that the project still compiles with every cast gone. That compile step is also what confirms the return type assumption above. Beyond that, a test should create and update one of these regions, for instance the one behind cuj or cup. It should assert that the output spread is non-null and has count zero. For a region with real outputs, such as the damper region, it should check that the spread still carries two elements in the original order. That pins down that the factory result reaches the caller unchanged.